The code that aligns a finished line of text (right/centre in left-to-right layout, and the right-to-left equivalent) stores its offsets in variables named only `vector` and `vector2`. In both branches it is hard to tell which value moves the glyph quads and which moves the embedded items. These routines are already fiddly, with pixel snapping, per-line quad ranges and embed ranges, so the names should make the purpose obvious. Rendering output must stay exactly the same for every alignment and direction, including pixel-snapped text and lines with embeds.

When a line is finished, the left-to-right path builds a Vector3 from the leftover width, `areaSize.x - totalOffsetX`. It scales that by 0.5 for `TextAlign.center` and by 1 otherwise. With `pixelSnap` it rounds the x component. It then adds the offset to the four vertices of each quad printed on the current line, from `printedCount - printedOnLine` up to `printedCount`. If `embedsLineStart` is not -1, it copies x and y into a Vector2, adds that to each embed's position from `embedsLineStart` to `embedsCount`, and resets `embedsLineStart` to -1. The right-to-left path does the same with `-totalOffsetX` as the base amount, and when snapping it rounds x, y and z.

There is no functional bug here. The problem is that both values are called `vector` and `vector2`, which says nothing. A reader has to trace each use to learn that the first is the shift for the whole line and the second is the same shift cut down to 2D for embeds. The `vector2` name even suggests a separate quantity, when it is only a projection of the first. I want to call them `lineShift` and `embedShift`. The comments above the calculation already describe "moves the line by", so `lineShift` matches the wording that is already there.

I considered pulling the shared body into one helper, since the two branches differ only in the base amount and in which components get rounded. That would not be a real behavioural risk. The rounding differs: one branch snaps only x, the other snaps all three components. A merged helper would force me to either unify that rounding or add a parameter for it, though neither choice changes what the code does, since y and z are always 0 in both branches. The task is to keep output identical, so I keep both blocks as they are and only rename locals. The left-to-right branch keeps its x-only rounding and the right-to-left branch keeps its rounding of all components. Whether that difference is intended is worth a separate look, but it is not part of this rename.

The names are local to their blocks, so nothing else in the class should need to change. I need to check that neither new name clashes with a field or another local in the enclosing method. The loop variables `i`, `j` and `vertexIndex` stay as they are. I also have to rename every use consistently: all four vertex additions in each loop, the Vector2 construction, and the embed addition. A missed one would either fail to compile or silently pick up the wrong variable.

A test should confirm that layout output is unchanged for left-to-right right-aligned and centred lines, and for right-to-left left-aligned and centred lines, each with `pixelSnap` on and off. It should cover lines that contain embeds, so the embed offset and the reset of `embedsLineStart` to -1 are exercised, and multi-line text, so only the last `printedOnLine` quads move. The comment's own example makes a good fixed case: area 200, line width 150, centred, which should shift the line by +25.